The settings test does not cover a user moving to another tab while a settings read is still pending. A check is wanted that the unbalance mode still loads in that case. On return to the settings tab, the panel visibility that depends on it must match the loaded value.

The existing settings test drives reads from the settings tab and checks fields such as the LT delay. Nothing pins what happens when the Readings tab is selected between the "get settings" click and the device's reply. That path is fragile because UI updates may be tied to the visible tab. The unbalance mode combo also probably drives the visibility of grpNOL. No production code needs to change, so I extend the test rather than add a new one. It reuses the existing Answer, Press, Wait, Select and Ui.Field helpers.

I set the unit's UBMode to 1 and trigger the read, confirming with "Yes". I switch to tabReadings immediately, then wait until cBoxUBMode shows index 1. Next I change the unit's UBMode back to 0 without reading again and reselect tabSettings. I assert grpNOL is not visible. That pins two things: the loaded value, not the device's current state, drives visibility, and reselecting the tab does not silently re-read. Both operations take the lock on _unit, as elsewhere.